In the Settings scene, the reset, mute and more-games buttons are laid out like decoration: same small size, same row as the static artwork. They are hard to pick out or hit next to the home button. They should sit as full-size buttons in one row with home. The camera's name should also have no space, so space-separated script commands can refer to it.

Right now `Settings()` runs every name through one loop. Each element is placed at x = 0.05·i, y = -0.3, size 100×50. That loop includes "Mgames", "mute" and "reset", so these controls are the same size as the static art and sit on the same y as "home" (0.52, -0.3, 128×71). Interactive and decorative items are mixed on one row. I'll take the three buttons out of the names array and give them their own `Gui` calls at home's size and y. I'll space them 0.12 apart in x (0.28, 0.4, home at 0.52, 0.64), keeping home where it is. The remaining decorative loop moves to y = 0.3, so it no longer shares a row with the buttons.

`Cam()` names the camera "Main Camera". The script driver splits each command on whitespace (w[0], w[1]), so a name with a space probably can't be passed as one argument. I'll rename the object to "MainCamera" and leave the tag as it is. A test should load Settings and check that reset, mute, home and Mgames are each 128×71 at y -0.3, in that x order.